When `DictionaryToMember.CreateInstance` fills a dictionary member whose key or value types differ from the parsed source (for example `Dictionary<string, int>` from parsed `Dictionary<string, object>`), the member doesn't end up holding those entries as its own type. It should convert each key and value so typed dictionary members load correctly.

Today the dictionary branch of the conversion gets the member's key and value types and the source's. When both pairs match, it builds a fresh `Dictionary<,>` from the data so the member doesn't share the source instance. When they don't match, the comment says the result is `Dictionary<string, object>`, which fits only members of that type. So a `Dictionary<string, int>` member fed parsed data (values boxed as object) probably can't take the result. The cause is that there is no per-entry conversion path.

I'll keep the fast copy for matching types. For the mismatch case I'll create an instance of the member's own dictionary type through `IDictionary`, then add each entry with the key and value run through `CovertType` for the target types. That reuses the existing scalar conversion and doesn't add a second one. Nested dictionaries should also work through the recursion. I'll update the comment to match. A test should create `Counts` from `{"counts": {"slime": 3}}` and check that `counts["slime"]` is 3 as an int.